The curve graph still selects a keyframe in the editor using the old `SelectAction.Add` name. The selection enums are being renamed across the animation code, so this call needs to use the new member name. The project has to build, and clicking a key in the graph should still add it to the editor's selection.

When a key is chosen in FCurveGraph, the graph stores it as `selectedKey`. If `editor.Selection.Allows(key)` is true and the key is not already `editor.SelectedAnimationNode`, the graph calls `editor.SelectAnimationNode(key, SelectAction.Add)`. Several enums are being renamed together: `SelectAction.Add` becomes `AddToSelectionList`, and the timeline and add-to-track mode change in the same way. Once `Add` is gone, this call no longer compiles. The fix is to use `AddToSelectionList`, which is a one-name swap with no change in behaviour.

I am keeping the guard as it is. The comment explains that pushing the selection raises `editor.Changed`, which comes back through `SyncAnimationSelection`. The identity checks on `selectedKey` and `SelectedAnimationNode` are what stop that loop, so they must not change. Any other uses of `SelectAction.Add` in the project probably need the same rename, so I will search for them.

A test should check two things. Selecting a key in the graph should add it to the editor selection without clearing the other selected nodes. Selecting the same key again should not lead to repeated calls through `Changed`.